The level-completed dialog uses vague local and field names, such as `for_add` for the experience earned and `num` for the count of newly animated stars. This makes the star-animation and experience logic hard to follow. Rename these to descriptive names so the code reads clearly. Nothing the player sees should change: the same experience text, the same experience-add timing and the same star staggering.

In `DialogLevelCompleted`, the field `for_add` holds the experience gained for the level. `Set` assigns it from `_add_exp` and uses it to build the "+N" text in `txt_add_exp`. Later it is passed to `exp_panel.StartAddingExp`. In the star loop, `num` counts the stars that pass the `inx+1 > old_stars && inx < stars` check, and each such star's `Show` delay is `num * 0.3f`. The names `for_add` and `num` say nothing about what the values are. I'll rename them `add_exp` and `new_stars`, which match the `_add_exp` parameter and the comment about newly earned stars. The same kind of cleanup is going into `HUDGlobalMap`, where `_mp`, `_go` and `_bl` become `panel`, `child` and `btn_lock`.

This is a rename only. The conditions, the 0.3 s stagger and the `0.4f * stars + 1.0f` adding delay keep their current form. The field is private, so outside code should not reference it, but I'll still search the project to confirm. No behavior test is needed. A build check is enough, along with seeing that the stars still animate with the same delays and the "+N" text matches the experience passed in.